The path-evaluation gizmo for tamagotchi visuals gives wrong results. Paths over the "Walking" navmesh area fail, or get computed against the wrong area, because the area filter is built incorrectly. The path check should respect the Walking area so the debug display is correct.

Right now both `NavMesh.CalculatePath` calls pass the raw result of `NavMesh.GetAreaFromName("Walking")` as the area mask. That method returns an area index, but `CalculatePath` expects a bitmask. So if Walking is index 0, the mask is 0 and nothing is walkable. For any other index, the number gets read as a set of unrelated bits. That is why `foundPath` comes out wrong, the gizmo draws red when it should not, and the fallback after `SamplePosition` fails the same way.

The fix is to shift: `1 << index` gives the single bit for that area. Both the direct call and the retry to `hit.position` need this. The `SamplePosition` call already uses -1 (all areas), so I leave it alone. One edge case: if "Walking" does not exist, `GetAreaFromName` probably returns -1, and shifting by that gives an odd mask. That is worth a look. A test should check that a path over Walking-only navmesh sets `foundPath` true.